The hand-written serializer for the RPC `PBResultType` still uses the member names `FAIL`, `SUCCESS` and `SILENT_FAIL`, which don't match the result type's current members: `win`, `lose` and `unfinished`. Fight results need to encode and decode against the real members, using the same wire numbers 0, 1 and 2, so the code builds again and the client and server keep agreeing on results.

Today the write path switches on the value and emits 0 for `FAIL`, 1 for `SUCCESS` and 2 for `SILENT_FAIL`. The read path maps 0, 1 and 2 back to those same names. Any other value throws through `ThrowEnumException`. The enum now probably declares `win`, `lose` and `unfinished`, so these case labels refer to members that no longer exist. The old names also describe a request outcome rather than a fight outcome. The fix is to relabel the cases in place and keep each wire number in its position: `win` is 0, `lose` is 1, `unfinished` is 2. I won't switch to writing the raw integer, because the explicit cases keep the strict behaviour for values outside the three members. That behaviour stays as it is, including the write path throwing after the field header is already written. The wire numbers also stay as they are, so existing payloads still decode.

The same rename has to go into the sibling serializers. Some handle this `PBResultType` and some handle the nested `PBEliteInstanceFightMessage.PBResultType`, and both now use `win`/`lose`/`unfinished`. The crusade message's nested enum probably moves to `WIN`/`LOSE`/`DRAW` instead. A test should round-trip each of the three members and check that they encode to exactly 0, 1 and 2 and decode back to the same member. It should also check that an unknown number such as 3 still throws on read.